When a player hands a level-1 customer both ordered items in very quick succession, the customer should still pay the normal 5 coins. Both items should still be draggable afterwards, and the customer should leave as usual. Quick double deliveries must not lose coins or leave items stuck.

Delivering an item to a customer probably starts a short timed reaction. During it the item's Drag component is taken away or disabled, and the payout and the customer's exit are scheduled. If a second item arrives before that reaction finishes, the state from the first delivery is probably overwritten or cut short. The likely results are a wrong coin total and one item that never gets its Drag back. I need to confirm exactly where this happens in the customer and drag code before changing it. Each delivery should be handled on its own rather than through one shared pending reaction, so the last one doesn't win.

The test builds a level-1 customer and drags the two order items in reverse order of the order's children, one frame apart. After 0.6 s it checks that Coins equals 5 and that both items have a Drag component. After a further 2 s it checks that the customer has been destroyed. Delivering in reverse order also checks that the order isn't sensitive to which item arrives first.